A view model file in the Search area carries many unused using directives for namespaces like Core.Models, Contracts, Repositories, Catalog, Common, Services.Models, Messages and Utils extensions. The imports should be trimmed to what the code actually uses, for easier reading and fewer stale references.

The file in the Jalnotec.Commerce.Core.ViewModels.Search namespace imports a long list of namespaces. Several of them look like leftovers: Core.Models, Services.Contracts, Services.Repositories, ViewModels.Catalog, ViewModels.Common, Services.Models, Services.Messages and Utils.Tools.Extensions.Services. The other view models being written alongside import things like Core.Services.Interfaces, API.Services.Interfaces and Core.Extensions instead, so the old set probably no longer matches how view models are put together. I intend to keep only Core.Services, Services.Constants, ViewModels.Base, MvvmCross.Commands, MvvmCross.Plugin.Messenger and MvvmCross.ViewModels.

The risk is that I drop a namespace a type in the body still relies on, for example a message type or a Localized-style extension method. I still need to check the body against each one I remove. There are no tests for this. The proof is that the project compiles with the same behavior and no new warnings about unresolved types.